In the BusinessLayer.Activities widget-state code, the loaded TabWidget is held in a cryptic variable named `tb`, which makes the state-reading and state-writing logic harder to follow. It should have a descriptive name, applied consistently across the activities that update widget state, with no change in behaviour.

This activity opens a NexusDataContext and loads the single TabWidget whose Id matches WidgetInstanceId. It parses the existing State XML, or starts from an empty "state" element when State is null or empty. It sets the wProperty element to wValue, serializes the result without formatting back into State, and submits. The local holding the widget is called `tb`, which says nothing about what it is. The sibling activity that rebuilds a fresh "state" element from its properties uses the same `tb` name.

I rename the local to `tabWidget` at every use: the Single lookup, the null-or-empty check, the parse, and the assignment back to State. I make the same rename in the sibling activity so the two read alike. This is purely a rename. The query, the empty-state fallback, SetElementValue and SaveOptions.DisableFormatting all stay as they are, so existing tests should pass without change. Nothing outside these methods refers to the local.